When the ball goes into an orbit only briefly while the death bar is partly drained, the bar jumps back to full as soon as draining resumes. It does not carry on from the value it had reached. This gives the player free time they did not earn and makes the bar look like it flickers. Draining after an orbit should continue smoothly from the bar's current (refilled) value, and a full refill should still be needed to get a full bar.

Right now the drain computes actualValue as Mathf.SmoothStep(maxValue, minValue, …) from the time elapsed since startTime. The refill branch only moves startTime to now and adds augmentVelocity per second. So the curve restarts from maxValue on the next draining frame, whatever actualValue was. The comment there even says so. A single orbit frame is enough to throw away all the drain done so far. I could try to invert SmoothStep and back-date startTime so the curve passes through the current value. That is awkward and breaks down near the clamped ends. The simpler fix is to remember where the curve should start. I'll add a startValue field and interpolate from it instead of maxValue. Every place that resets startTime must also set startValue to actualValue: the start method, the reset method (which also clears gameOver), and the refill branch after the increment. The refill step can pass maxValue slightly, and startValue will just take that value, which is harmless. One side effect is probably acceptable: a partial bar now takes the full drain duration to reach minValue, so it drains more slowly per second.

The test should drain for 0.5 s so the bar is between 0.01 and 0.99. Then it runs one frame orbiting and one frame not, and asserts the value stays close to the drained value instead of jumping toward maxValue.